When fetching the helper user list fails with a non-success result code, the coroutine logs the error but keeps going and uses the failed response's helper data anyway. It should stop on failure and leave the UI in a usable state, without processing bad data.

Right now the coroutine calls AcNetworkManager.RequestNetworkGetHelperUserList and waits until m_getHelperUserListResHeader is set. Then it checks Header.result_code against RESULT_CODE_ERROR_NONE. On a mismatch it only calls LcLogger.Error and falls through to the code that stores the server data in client memory. That means a failed response's helper_info gets treated as valid, and it may be empty or null. The fix is to return early from the coroutine on failure. Before returning, I need to end the activity indicator that was probably started earlier in this flow, or the spinner stays up and blocks the screen.

I'm choosing to end the indicator and use yield break rather than skipping just the save step. Everything after the save probably depends on that data, and stopping entirely is the clear way to handle failure. The existing error log stays as it is. I'm assuming a critical_code error gets its dialog or retry elsewhere, probably in the network manager, but I still need to check that. A test should feed a response with a non-success result code and confirm three things: the helper data is not saved, the indicator ends, and the coroutine finishes without moving on.